The stub for ITopic in the Apache.NMS.Fakes namespace is hard to read and review. Each interface member (DestinationType, IsQueue, IsTemporary, IsTopic, TopicName and IDisposable.Dispose) uses the same terse local names. The observer sits in a variable called `stub`, the bound delegate passed to the observer is `val`, and the test-supplied delegate field is read into `fdel`. Calling the observer `stub` inside a stub class is actively misleading. I want local names that say what each value is, applied the same way to every member. Behaviour must not change, including the order of observer notification, delegate call and behaviour fallback.

Every member of StubITopic has the same shape today. It reads InstanceObserver from the IStubObservable cast into a local named `stub`. If that is non-null, it builds a delegate for the member, either through StubRuntime.BindProperty for the getters or a method-group conversion for Dispose, stores it in `val`, and passes it to Enter. It then copies the public delegate field, such as DestinationTypeGet, IsQueueGet or Dispose, into `fdel` and invokes it if it is set. Otherwise it falls through to InstanceBehavior and the keyed Result lookup. The logic is fine. The names are the problem.

`stub` is the worst of them because the whole class is a stub, and a reader meeting `stub.Enter(...)` will reasonably think the stub itself is being entered. `val` says nothing about being the delegate the observer records. `fdel` is an abbreviation you have to decode. I'll call them `observer`, `callDelegate` and `callback`. Those names match what the comments already describe: the observer is told of the call, and the field is read once into a local. `stub_behavior` uses a different naming style, but it is at least descriptive, so I'll leave it alone to keep the change limited to the three confusing names.

I considered something bigger, such as pulling the repeated observer block into a shared helper. Each member passes a different delegate type and name to BindProperty, and Dispose uses a method group instead of BindProperty, so a helper would need generics and would change the structure of generated-style code that mirrors the other stubs. A pure rename keeps every statement in place and is trivially reviewable. I'm also leaving the existing mixed tab/space indentation as it is, so the change stays about names only.

The edge cases are all about preserving semantics. The copy of the delegate field into a local has to stay a single read, because the comment relies on it: a test nulling the field on another thread must not cause a null invoke. Renaming `fdel` to `callback` keeps that. In Dispose, the cast to IDisposable before the method group has to stay. Without it, `Dispose` would bind to the public delegate field, not the interface method, and the observer would get the wrong thing. That line's comment still applies after the rename. I also need to make sure `callback` doesn't collide with any member name in the class, or `Dispose = ...` style fields would shadow things. `observer` and `callDelegate` look equally unlikely to clash, but I'll check the rest of the type. The early return after calling the Dispose delegate stays, so the default behaviour still doesn't also run.

Nothing else should need to change. The locals are private to each accessor, so no callers are affected. Other stub classes that use the same `stub`/`val`/`fdel` pattern will probably look inconsistent afterwards and may deserve the same treatment later, but that's outside this file.

For tests, existing behaviour is the target. With an observer attached, reading IsQueue or TopicName should still call Enter with the right interface type before the delegate runs, and the call should still be recorded when the delegate throws. Setting a delegate field should make its value come back. Leaving it null should fall back to InstanceBehavior. Calling Dispose through IDisposable with the field set should run the delegate and skip the behaviour. A test that passes an observer and checks the recorded delegate for Dispose is the interface method, not null, would pin down the subtle case.